Reading the preferences through the third-revision options interface, IPreferences3, gives wrong results or crashes. Accessing Longs, Strings, Doubles, Filters or RegularExpressions through it, and even calling ShowOptionsWindow, Save, LoadFromFile or SaveToFile, can reach the wrong native method, because the managed declaration does not match the COM interface layout. The interface should describe every member in its real slot order, so that any member called through IPreferences3 behaves as it does through IPreferences2. Callers who hold the newest interface should not need to cast back to an older one to get correct behaviour.

IPreferences3 derives from IPreferences2 and redeclares only four members with `new`: ShowOptionsWindow (DispId 4), Save, LoadFromFile (7) and SaveToFile (8). The summary says the interface's vtable slots follow that order "after the inherited ones". That model is wrong for a ComImport interface. The runtime does not lay an inherited interface's slots in front of the derived one. It builds the derived interface's vtable only from the members that interface declares itself, in declaration order. So IPreferences3 currently maps ShowOptionsWindow onto the slot that the native object uses for the Longs getter, Save onto Strings, and so on. Every early-bound call through this interface lands one or more slots off.

That explains the symptoms. The getters for Longs, Strings, Doubles, Filters and RegularExpressions are missing from IPreferences3, and the four methods it does declare sit at the wrong positions. The fix is to redeclare every inherited member with `new`, in DispId order from 1 to 9. That gives Longs, Strings and Doubles first, then ShowOptionsWindow and Save, then Filters, LoadFromFile, SaveToFile and RegularExpressions. Each getter carries the same DispId on the property and its accessor, returns its object with MarshalAs Interface, and is marked InternalCall, matching how the other members here are written.

There are other options. Adding only the missing getters at the end of the interface would keep the current broken order. Telling callers to cast to IPreferences2 works around the bug instead of fixing the declaration. Removing the inheritance would break code that passes IPreferences3 where IPreferences2 is expected. Full redeclaration keeps the inheritance, keeps the DispIds unchanged for late binding, and makes the vtable match. The other interop files being brought to completeness in the same effort (IBinaryComparison, IImageComparison and ITextComparison2 members on the comparison classes) follow the same principle of declaring every member explicitly. I also rewrite the doc comment so it says every inherited member is redeclared and that the order defines the slots.

Edge cases. Each property here has only a getter, so each takes one slot. Adding a setter would shift every later slot, so I declare none. The order has to follow the native interface. I am assuming it matches the DispId sequence, which is what the existing members' DispIds suggest, but I should confirm it against the type library. Because the interface adds no new members, nothing comes after RegularExpressions. IPreferences2 probably needs the same check against IPreferences, and that still needs a look.

Other code: any class that implements IPreferences3 explicitly would now have to supply the redeclared members. The coclass wrappers for the preferences object probably need matching explicit implementations, and I need to check them. Callers that already use the property names through IPreferences3 will now bind to the redeclared members, with the same names and return types.

A test should pin down the layout, not just that the code compiles. Using reflection, I would assert that IPreferences3 declares, in order, the getters and methods for DispIds 1 through 9. I would also check with Marshal.GetComSlotForMethodInfo that they take consecutive slots in that order, with Longs' getter first and RegularExpressions' getter last. Where the COM server is available, an integration test that reads Longs through IPreferences3 and compares it with the value from IPreferences2 would catch any remaining slot shift.